The play-mode challenge window and its manager talk through the event center using bare numbers such as 403500–403507, 5510 and 5511. Nothing in the code says what each number means, so the comments carry that. A typo in one number silently breaks the pairing between a sender and its listener, or between a Register and its Unregister. I want every event in this window, and in the pop-ups that share the window-closed and window-over signals, referred to by a readable name. Behaviour must not change: the same handlers fire for the same events, in the same order.

Right now the challenge view registers eight handlers in its registration method under raw ids. These are 403500 for RefreshMainView, 403503 for GetFreeGift, 403504 for GetDailyPlay, 403506 for GetQuizChoice, 403505 for GetQuizProgress and 403501 for RefreshQuizView. Both 403502 and 403507 go to RefreshTasksView. UnRegisterEventHandler mirrors that list by hand. PlayModeChallengeMgr sends the same numbers from its server callbacks. The view also sends 5511 before CloseView and 5510 inside CloseView. The only link between sender and listener is that someone typed the same integer twice. The comments already warn that the two lists have to stay identical.

The fix is to replace each literal with a named member of the UI event type set. The challenge events become UI_PLAYMODECHALLENGE_MAIN_INFO, _GETFREEGIFT_INFO, _DAILYPLAYGET_INFO, _QUESTION_CHOICE_INFO, _QUIZTASKGET_INFO, _QUESTION_INFO, _TASK_INFO and _TASK_GET_INFO. The close signals become UI_PUSH_WINDOW_OVER for 5511 and UI_PUSH_WINDOW_CLOSED for 5510. I could add a private set of constants in the view, but that leaves the manager with its own copy of the numbers, and then there are two sources again. A shared type used by both the sender and the listener is the point. The same treatment goes to the other windows that send 5510 or use the doushen, sign-in and scene-name ids, so the window-closed signal has one name everywhere.

Every name must keep the exact value of the number it replaces. Some senders or listeners may be left that still use the literal, in files I don't touch now. If a value drifts, those stop matching with no compile error. I need to check each member against the old integer, especially the pairs that are easy to swap. 403505 goes with quiz-task-get and 403506 with question choice. 403501 is the question info and 403502 is the task info. The two task events stay distinct names that happen to share one handler. I also need to check how EventCenter's Register, Unregister and SendEvent take the id. If they take an int and the new members are enum values, an overload or a cast has to exist. Otherwise the build breaks, or worse, an overload resolves to something unintended.

Ordering must stay as it is. In the hall-entry branch, currentPlayMode is read before the window-over event is sent. The window-over event is sent before CloseView. CloseView sends the window-closed event before PlayModeChallengeMgr.ClearData. I am only swapping the argument expression, so none of that moves. The payload arguments also stay the same: the 1 on the main info event, the node indices and index + 1 on the others, and the scene names on the scene-change event.

The comments around these calls still quote the numbers, like 403502/403507 and 5511/5510. For now they still read correctly because the values are unchanged. Rewording them to the names can come later, but they must not end up contradicting the code.

A test should open the challenge view and fire each server callback path. It should check that exactly the expected handler runs with the expected argument, and that both task events reach RefreshTasksView. After destroying the view, firing every event must reach no handler, which proves the Register and Unregister lists still match. Closing through each path should still deliver the window-over signal before the window-closed signal, with the manager data cleared only after the window-closed one. Listeners of the window-closed signal in the hall should still be notified when the other pop-ups close. The same goes for the one that sends it only when the gift type is 0.